If the event player is disabled while a tap action is playing, taps stay ignored forever after it is re-enabled, because the blocking state never clears. Separately, lip sync stops as soon as an end is requested, even when lip sync is still active. Taps should work again after re-enable, and lip sync should end only once it is actually off.

The tap handler skips input while the state is weaponIdleActionParameter or while isPlayingActionAnimation is true. The existing comment admits that the flag is reset only when the home motion coroutine finishes. Disabling the object stops its coroutines, so that reset never runs and taps stay blocked. OnEnable is the natural place to fix this, since it already exists to undo what disabling interrupts. I clear isPlayingActionAnimation there unconditionally, before the playIdleAnimationOnEnable early return, so taps unblock even when idle playback is not requested. I also update the tap comment to describe the new reset path.

In the lip sync loop, once bLipSyncEnd is set, bFinish is hard-coded to true. That means the loop breaks even when m_bLipSync still says lip sync is on, which is probably a restart that arrived during shutdown. I make bFinish depend on !m_bLipSync so the loop keeps running in that case.

Tests should cover a disable during a tap action followed by re-enable, with playIdleAnimationOnEnable both true and false, and a lip sync end request made while m_bLipSync is still true.